The pendant-by-curves dialog code assigns return values from several calls to local variables that are never read. Examples are the result of saving a preset, of modifying object attributes, of PendantByCurve.CheckCurves, of looking up a material by id, and of hiding the original object. These unused locals (mostly named `r`) produce compiler warnings and suggest to readers that the results matter when they do not. The warnings should go away and the intent should be clear, with no change to what the dialog does at runtime.

In several places in this dialog a call's result is stored in a local that nothing reads afterward. When a preset is saved, `var r = pendantByCurvePreset.Save()` is followed only by `LoadPresets()`. When a new pendant is added, the result of `ModifyAttributes` lands in `r`. The curve and hole handlers both store `bool r = PendantByCurve.CheckCurves(curves)` and then assign the curves to the parameters regardless. During edit setup, the result of `GetMaterialFromId` goes into `foundMaterial` and `material` is used unconditionally, and the result of `Hide(_idToReplace, true)` goes into another `r`. Each of these triggers an unused-variable warning and misleads anyone reading the code.

The simplest fix is to keep every call exactly where it is and drop the assignment, so each becomes a plain statement. I am not adding checks on the return values in this pass. For example, I could bail out when `CheckCurves` returns false, or skip setting `_displayPendantMaterial.Material` when the lookup fails. That would change behaviour, and this cleanup should have none. Discarding with `_ =` would also work. A bare call reads more naturally here, though, and matches how `AddRhinoObject` is already called just above. Either way the methods still run, so any side effects `CheckCurves` may have on the curve list are preserved. It needs a quick look whether it modifies the list or only inspects it.

A couple of things are worth noting without fixing them here. The material lookup's out parameter is used even when the lookup reports failure, and `CheckCurves`' verdict is ignored. Those are separate questions about whether the results should gate anything, and they are out of scope for a no-behaviour-change cleanup. Because each `r` is block-local, removing them does not collide with any other variable.

Nothing else in the file needs to change, and no other file depends on these locals. There is no new logic to test. What should hold is that saving a preset, creating a new pendant, selecting curves and holes, and opening an existing pendant for edit all behave as before. In particular, the original object must still be hidden while editing, and the build should show no warnings for these lines.